When the search keyword in the My Video view changes while a page load is still in progress, the new keyword is silently lost. The list keeps showing results for the old keyword until the user types again. A keyword change during a load should still produce a refresh for the latest keyword once the current load finishes.

Right now the debounced keyword handler checks the cancellation token and then calls RefreshAsync directly. The load path guards itself with _isBusy, so if a load is already running when the debounce fires, the refresh probably bails out or gets ignored. The user's latest keyword never gets applied. I'll have the handler note a pending refresh when _isBusy is set instead of calling through. Then, in the finally of the load, when the generation still matches _sessionGeneration and _isBusy is cleared, I'll run that refresh. This is better than queuing or cancelling the in-flight load, because the busy flag already serialises work. Only the most recent keyword matters, so coalescing into a single bool is enough.

The follow-up refresh goes through a small fire-and-forget helper that yields first. That way it doesn't re-enter RefreshAsync from inside the finally of the load that is just finishing. The reset path that clears _isBusy and the keyword must also clear the pending flag, so a stale refresh doesn't fire after a session reset. A stale-generation finally won't trigger it either. A test should change the keyword during a slow load and assert that exactly one refresh with the new keyword follows.